The approved-period page keeps its code-built layout and its behaviour in the same file. The constructor, the bindings that follow it, the four event handlers and the view-model field all sit next to the method that lays out the controls. This makes the layout hard to read and review as the app moves its pages to layouts built in code. I want this file to hold only the layout and the control fields, with the page's behaviour kept elsewhere in the class. Nothing the user sees or does on the page should change.

Today this file defines all of `ApprovedPeriodPage`. It has the control fields with their `null!` initializers, and an `InitializeComponent` that builds the grid row by row, ending with `Back` in the last row and setting `Content`. It also has a constructor that takes an `ApprovedPeriodViewModel`, stores it in `_model`, sets it as `BindingContext`, and binds each label and button text through the localisation converters. That constructor also applies `ButtonStyle` to the three buttons. Below the layout method are the handlers. `UsersForApproval_SelectionChanged` pushes `ApproveDeletePage` with a clone of the selected user. `ApproveUserButton_Clicked` only shows a localized notification. `Back_Clicked` discards the `PopAsync` task. `ModifyHours_Clicked` waits on `GetHoursForPeriod` and then pushes `UserHoursChartPage`.

The problem is not a bug. The file mixes two concerns. The class is already `partial`, so I can keep this file as the layout half and move everything else out. That means the constructor, `_model`, and the four handlers leave this file. The `ViewModels`, `Core.APIs` and `Trans` usings are then unused here, so they go too. `UIComponents`, `Utilities`, `Model` and `System.Diagnostics` stay.

I considered a smaller step: moving only the handlers and leaving the constructor beside the layout. I decided against it. The constructor mostly sets up bindings and data context, which is behaviour and not layout, and like the handlers it depends on the view model. Splitting at the partial-class boundary lets this file read as a pure view description. That matches how other pages are getting code-built `InitializeComponent` methods, such as the projects list.

The main risk is compilation and wiring. `InitializeComponent` probably subscribes the buttons and the collection to these handlers by name. So the handlers need to exist in the other part of the class, with the same names and `object?` sender signatures. Otherwise the build breaks. The constructor also has to move unchanged. It must still call `InitializeComponent` before any `SetBinding`, because the doc comment on the fields still promises that the `null!` initializers are safe only because of that order. If the page ended up with no explicit constructor, C# would provide a parameterless one that never builds the controls. Dependency injection would then fail to supply the view model. I need to check that the page registration still resolves the single-argument constructor.

I am moving the handlers as they are. That includes the `task.Wait()` in `ModifyHours_Clicked`, the null-forgiving use of `ApproveNav` and `_period`, the clone passed to `ApproveDeletePage`, and the discarded pop in `Back_Clicked`. Changing any of them would be a behaviour change, which is out of scope here. `ModifyHours_Clicked` reads the model from `BindingContext` rather than `_model`, and that difference stays as it is.

A test should pin down the split rather than the code. Constructing the page with an `ApprovedPeriodViewModel` should leave `BindingContext` set to it and every control field non-null. It should bind the six texts to the expected converter parameters ("ApproveHours", "NameHeader", "Total", "Approved", "Approve", "UpdateHours") and bind `Back` to "BackToPeriods". `ApproveUserButton`, `ModifyHours` and `Back` should carry `ButtonStyle`. Raising the button and selection events should still reach the same handlers, with approve showing the "UserApproved" notification and back popping the page.